The bitmap-header parsing in PngEncoder casts the alpha mask read to uint even though the expression already yields a uint. The redundant cast clutters the code and likely draws a redundant-cast style warning. It should go, and behaviour must stay exactly the same.

When the DIB header is at least 56 bytes, the code reads the alpha mask with BinaryPrimitives.ReadUInt32LittleEndian at offset 52 and otherwise uses 0. The whole conditional is wrapped in a (uint) cast. ReadUInt32LittleEndian already returns uint, and the constant 0 converts implicitly to uint, so the conditional expression is typed uint without help. That makes the cast a no-op. I drop it rather than rewriting the expression as an if/else, because the one-line form matches the neighbouring reads of redMask, greenMask and blueMask.

There is no edge case to guard. When the header is shorter than 56 bytes the result is still 0, and when it is longer the read is unchanged. No other files change alongside this one, so any similar casts elsewhere stay as they are. No new test is needed. Existing tests that decode bitmaps with 40-byte and larger headers, with and without alpha, should pass unchanged.